Cloning a configuration object in the SMARTONEB code does not give an independent copy. The clone and the original share one frame buffer, so updating parameters on the clone silently rewrites the original's bytes. This affects the motion COL, S1C motion COL, SmartOne C accelerometer, accumulate-count and operational configurations. Each clone should own its frame, so changing a copy leaves the original exactly as it was.

Each of these configuration classes implements Clone by returning MemberwiseClone, and the doc comments even say so: the copy is shallow and shares the byte array, and in cMotionCOLConfiguration's case also the lock object, with the source. Since the object's whole state is its frame array (motionCOLConfiguration, s1CmotionCOLConfiguration, smartOneCAccelerometerConfiguration, and in the other classes accumulateCountConfiguration and geminiOperationalConfiguration), a clone is really an alias. Anyone who clones to derive a variant and then calls an update method corrupts the source frame.

The fix is to keep MemberwiseClone for the scalar fields and then replace the array on the copy with a copy of the source array. Writing constructors by hand is the other route the code suggests, but it would have to list every field per class. Array Clone is a byte-for-byte copy, which is enough here because the elements are bytes. The cMotionCOLConfiguration comment suggests the array also serves as the lock, so a fresh array gives the clone its own lock too. That looks right, but it is worth checking that nothing depends on the two objects locking together. The same pattern goes into all five classes, and the comments need rewriting to match. For a test, I'll take the operational configuration: snapshot the original's frame, clone it, change Interval1 and update the copy. Then I'll assert that the original's Get is unchanged and that the copy's bytes at offset 15 hold the new value.